The LocalDB repair button and the Windows 11 SSD fix button on the main form still have the designer default names button1 and button2. Their handlers are button1_Click_1 and button2_Click. Code and tests that refer to them read as meaningless. The controls should get names that say what they do.

On the form, button1 is the "LocalDB reparieren" button and is wired to button1_Click_1. button2 is "Fix SSD-Festplatte Windows 11" and is wired to button2_Click. The tests find controls by their Name string: the LocalDb theory passes "button1" for the Reparieren case, and SsdFix_SchreibtDenWertFuerStornvme clicks "button2". So a rename has to change the designer field, the Name property, the Click wiring, the handler method names, and the test strings all together. If any one of these is missed, either the build breaks or the test lookup finds no control.

I'll use buttonLocalDbReparieren and buttonFixSsdFestplatte. These follow the existing pattern of buttonLocalDbStopStart and buttonMandantReorganisieren. The comment in SetFix that mentions button2_Click also needs the new handler name. Location, size, tab index and text stay the same. The tests themselves need no new assertions. They only need the new names so they still reach the same buttons and pin down the same behaviour.